The base unit selector's Add button should stay available whenever no existing unit exactly matches the typed criteria. Nothing guards this today. If a short description like "Door" also matches part of "Front Door", a user must still be able to add a new unit. Only an exact match should block Add, which prevents duplicates.

The existing selector test only checks filtering: a unit stays in CurrentFilteredBaseUnits after the criteria are applied. Nothing checks how the Add button relates to that list. The trap is that both cases I care about filter to the same unit "1". An Add state driven by "is the filtered list empty" would wrongly disable Add for a partial match like "Door". I still need to look at how the selector decides btnAdd.Enabled and confirm it compares the criteria exactly rather than reusing the filter result.

For the test, I'll use a single selector holding one unit, "Front Door". I'll type into tbxShortDescription, found through Controls.Find, and re-run SetAvailableCriteria with empty lists so the selector refreshes. I'll do this twice, first with "Door" and then with "Front Door". Each time I assert that the filtered list is still just "1", which proves the difference lies only in the exact match. Add should be enabled in the first case and disabled in the second. Running both in one loop on the same selector also shows the button state follows the latest text.